If the kiosk program stops while an Apriva auth is still open, that auth is never captured after the program starts again. It stays stuck as OPENAUTH. Open auths should survive a restart and be captured as usual, so the sale is actually collected.

InitTransactions rebuilds the working list at startup. It marks abandoned transactions, then loads card reloads, cash reloads and offline sales from the repository. Open auths are never reloaded. An auth that was still OPENAUTH when the process stopped never returns to the list, so the batch loop never sees it and never captures it. The fix is to load repository.GetOpenAuthSales() in InitTransactions, just before the reloads.Any() check, through TransactionDataExtensions.LoadFromData. I add these as they are, not flagged Offline, because the batch loop already knows how to capture OPENAUTH entries. I skip any Id already in transactions so nothing is queued twice. I also update the summary comment to describe this.

The test should pin down a real restart. It submits a 24.00 AUTH with the Apriva client and asserts the outcome is OPENAUTH. It then starts a fresh Services on the same database file, waits for that auth Id to reach SUCCESS, and checks that the TransactionResult contains CAPTURED.